Copying products onto the terminal fails as soon as the source product table stores its id and its four prices (PvpProduto, Pvp1Produto, Pvp2Produto, Pvp3Produto) as numbers and not as text. The reader asks for those columns as strings, so the copy aborts before any product is written, and the terminal is left without a usable product list. The copy should accept numeric id and price columns and store the same product id and prices locally as before. Export, warehouses, users and inventories have the same problem with their numeric columns.

In ClsPassar, products are brought over in two places. The first loops with While Dr.Read And InsOk. Each product's fields are read with Dr.GetString behind an empty-string prefix, and an INSERT INTO Produto is built as text, with IdProduto and the Pvp values put in as bare numbers. The second path fills the parameters of CmmCe. It reads IdProduto and the four Pvp columns with GetString and passes the text through CInt or CDec. Both paths assume every column arrives as a string.

That assumption breaks once the source defines IdProduto as an integer column and the price columns as decimals. GetString does not convert. It throws a cast error when the underlying value is not a string, so the first numeric column read ends the row and the copy. RefProduto, DescProduto and CodBarraProduto really are text, so GetString stays correct for them.

I will read only the numeric columns with GetValue and keep the empty-string prefix, so the value still comes out as text. After that, the code behaves as it does today. IdProduto and Pvp(0..3) stay strings for the SQL text, and the CInt and CDec calls in the parameter path keep the same shape. I prefer this to switching to typed getters such as GetInt32 or GetDecimal. Those would tie the code to one exact column type, and they would force a restructure of the string-building path, which expects text. GetValue works whether a column is numeric or still text, so a source that stores these values as strings keeps working. I will also reword the comment above the parameter block, because the values no longer arrive as strings but are turned into text.

Several edge cases need a look. Turning a decimal into text and back uses the device's current culture, as the existing comment says. In the CDec path that round trip is probably consistent. In the INSERT-building path, a culture with a comma decimal separator could put a comma into the SQL text, so that path still needs checking. A NULL column probably becomes empty text through the prefix, and CInt or CDec of empty text would fail. The surrounding Try blocks only catch SqlException, so such a failure would probably escape them. This change does not address either issue. ClsExport and the warehouse, user and inventory copies read IdInv, IdArmInv, IdProduto, QtInv, IdArmazem and Idusr the same way, and they need the same switch.

A test should point the settings at a fresh local file and run the product copy from a source whose id and price columns are numeric. It should then read the Produto table back and check each row's IdProduto and four prices against the source. This pins down that numeric columns are accepted and that the values are unchanged. The same check should cover the export of a count with numeric IdInv and QtInv.